Searching the company list by typing in the search box only finds companies whose names contain the typed text in upper case. Since typed keys come in upper-cased, companies stored with lower- or mixed-case names never match. The search should find them regardless of how the name is capitalised.

Right now the filter runs FindAll over m_param_cias with cia_nombre.Contains(txt_buscar.Text). Contains is case-sensitive, and typed keys are upper-cased, so a name like "Seguros Norte" is missed when the user types "NORTE". The comment above it already describes this limitation. FindAll returns a new list for grid_lista and leaves m_param_cias as it is, so I only need to change the predicate.

The box text is already upper case, so I can upper-case cia_nombre before calling Contains instead of normalising both sides. I'll also reword the comment to match. An empty search string goes through the other branch and doesn't reach the filter. A null cia_nombre would throw at ToUpper, but it would throw at Contains today too. A test should check that mixed- and lower-case names are found by the upper-cased query, and that names without the text are still left out.